When the firmware upload dialog is cancelled, the upload still goes ahead with whatever file the user last picked through the Abrir button, because the open dialog keeps that name. Cancelling should abort the upload and leave the serial port untouched.

The firmware routine in frmPrincipal calls ofdAbrir.ShowDialog() and then reads ofdAbrir.FileName into Ruta. It exits early only when Ruta is empty, and the comment there assumes a cancelled dialog leaves FileName empty. That assumption is wrong. The same ofdAbrir is shared with btnAbrir, so after a parameter file has been opened, FileName still holds that path. If the user then cancels the firmware dialog, the old path is read back and sent as firmware.

The smallest fix is to set ofdAbrir.FileName to "" right before ShowDialog. Checking the DialogResult would also work, but it needs more edits, and the existing empty-string guard is already in place. I'll update the comment to match. The test opens a file through btnAbrir with a stubbed Dialogos that supplies a path, and checks that FileName holds that path. It then clears b.Firmware and b.Bloqueado and presses btnFirmware with a stub that returns nothing. It should confirm that b.Firmware stays Nothing and that comActivo is not open.